Five bill windows (quote, outgoing bill, shop sale, manufacture order, incoming bill) each carry their own copy of the same long test: delete the middle line by its row header, save, delete the last line after changing its quantity, save again, then add two lines, fill only the second, and save. The copies differ only in the form, the total label and the saved table, yet they have drifted: some check the delete confirmation text and others do not. I want the scenario written once, with every window checked the same way and each test reduced to its expected results.

Today QuoteBillTests.DeletedLinesLeaveTheGridTheTotalAndTheSavedQuote drives every step inline. It calls ClickCell on the row header of row 1, answers Yes, clicks 删除行ToolStripMenuItem, and checks lbSum. It saves and checks 保存完成。 and the c_QuoteItems lines. It then clicks the 数量 cell of row 1 with "9", deletes again, saves, and checks 修改完成。. Finally it adds two rows, types P2 and quantity 1 into row 2 only, and saves. The test never checks which confirmation was asked. The out-bill, shop-sale, manufacture and in-bill tests repeat the same sequence with small differences.

I want one shared routine, DeleteLinesAndSave, in the common test support. It takes the grid, the delete menu item, the add-row and save buttons, the product to type into the new line, a function that reads the total, and a function that reads what was saved. It performs the five steps and returns one string per step: after each delete, the last message plus the total; after each save, the last message plus the saved state. A single Assert.Equal on that array then pins the whole story. A failure shows every step at once instead of stopping at the first mismatch. The caller-supplied functions absorb the real differences. The quote passes only lbSum, while the out and shop bills also append txtRealSumPrice and the saved RealSumPrice. Each window keeps its own table query.

Two details need care. The routine has to type through the grid itself, since the quote test's own Type helper takes the form. It has to type only 产品编号 and 数量 into the new line, as the inline test did. The confirmation texts now become part of the expectation: "确定要删除选择的［1］行记录吗？" for the header-selected row and "确定要删除当前行吗？" for the current-cell delete. That is new coverage for the quote window, and the routine must capture Messages.Last right after each delete, before anything else posts a message.

The manufacture test also answers No once. I keep that part outside the routine, on row 0 through 删除行ToolStripMenuItem1, and check that two rows remain. In the in-bill tests the private Lines helper becomes unused and should go.